The caption lines that show the latest sale price and purchase price next to their dates format those dates through a helper whose name and purpose are unclear. The file also imports two namespaces, EasyTaxpayer.Class and EasyTaxpayer.NewCode, only to reach that helper. The surrounding project now uses the shared Persian date and text conversion utilities, so this file should format the dates the same way. Captions should still show each date in Persian calendar form, and the file should stop depending on the two old namespaces.

Right now the sale caption appends a lookup string, then SellCostDate formatted by JA2vALMzwF8eWaHVwvu.NbgkwAMLvMX5h8g54wv.cbslfLH1FD, then another lookup string. It does this only when SellCost is not -1. The buy caption follows the same pattern with BuyIncomeDate when BuyCost is not -1. The comment above notes that SellCostDate still holds today when there is no sale, and the -1 guard keeps that misleading date out of the caption. I'm not touching the guards, the string-table calls or the row order. The order comment says the first three rows use color group 1 and the last three use group 2.

The rest of the project is moving to EasyTaxpayer.Utilities. The list forms already call PersianConvert.NormalizeText there in place of an older helper, so this file should call Utilities.PersianConvert.ToPersianDateString for both dates. I'm writing it as Utilities.PersianConvert, qualified from inside the EasyTaxpayer.Factor namespace, rather than adding a using. That keeps the file's using block small. I can then drop the EasyTaxpayer.Class and EasyTaxpayer.NewCode imports, which probably existed only for the old helper. Before deleting them I need to confirm that nothing else in this file still needs a type from those namespaces. I also need to check whether any other code still calls cbslfLH1FD or can move over too.

The main risk is output format. ToPersianDateString has to produce the same Persian calendar string the old call did: digit order, separators and zero padding. Otherwise the captions will change in a way users can see. It also has to accept the same parameter type that SellCostDate and BuyIncomeDate have. A test should format a few fixed dates, including a date near a Persian year boundary, and compare the result with the expected caption text. It should also check that a -1 cost leaves the caption without any date part.